The BroadWorks XSI directory code in the desktop client has small redundancies. The paging progress message is formatted twice, and a local encoding variable is used only once. The code should be tidied so it reads plainly, without changing what users see or how responses are parsed.

While paging through directory results, the loop advances start by records. It then reports progress by calling callback with String.Format wrapped around string.Format of the BWXSI_retrieving resource string. The outer call gets a single argument, the already formatted text, and is redundant. It also has a hidden edge case: if the formatted text ever contains a brace, for example from a translated resource, the outer String.Format would throw a FormatException. A single call with start and start + records - 1 gives the same message without that risk. In the response handling, Encoding enc = Encoding.UTF8 exists only to be passed to the StreamReader, so I'll pass Encoding.UTF8 directly.

The API project is getting the matching cleanup, where the casts of StatusCode to HttpStatusCode are redundant. Behaviour should not change. A check worth having is that the callback receives the expected range text for a given start and records.